Several UI tests answer a modal dialog the same way. Each one calls OnlineToolTests.AnswerBoxes with a lambda that finds the visible form of a given type in Application.OpenForms, exits if there is none, and then acts on it. This boilerplate is copied in the config menu, config write and engine config tests. The wanted outcome is one shared way for tests to click something, drive the dialog it opens, answer its message boxes and read back the box texts. The tests should then state only what they do with the dialog.

In this test, the node-number check hands AnswerBoxes a lambda that looks up the visible frmSetCanNodeNumber, bails if it is nothing, types "12", raises OnKeyPress with Enter and queues a click on cmdClose. It passes frm.cmdSetNodeNumber.PerformClick as the click and answers "No", then asserts the returned box texts. OptionsToolTests already has a private ClickAndAnswer(Of T) that does exactly the form lookup. It only accepts a ToolStripItem, passes no answers and returns nothing, so it cannot serve a button click here or one whose message boxes must be answered and checked. I am making it a Friend Shared function that takes an Action for the click, the per-form action and a ParamArray of answers, and returns AnswerBoxes' list. That is better than writing a second helper beside it.

The existing callers in OptionsToolTests now pass AddressOf item.PerformClick. ConfigWriteTests (frmErrorBit) and EngineConfigTests (frmUserEngineConfiguration, answering "Yes") switch over as well. The lambda body here keeps the same steps on the dialog, and the "No" answer still goes through, so the assertion on sLanguage(1358) & sLanguage(404) and on parameter 21766 being 12.0 should hold unchanged. The one thing to watch is that the helper still skips the action when no visible T exists, as the old Exit Sub did.